The forms in the program do not agree on where they get their database connection from. This records form asks ConnectionSettings.sqlStr(), the main form asks ConnectionSettings.pn(), and the detail form asks ConnectionSettings.ReadConfigSummary(). Nobody can easily tell whether these three always point at the same database. They should all use one shared source. Then a record saved in one form is the record another form reads, and a change to the configured database reaches every form at once, rather than possibly only some of them.

In this form, every database touch builds a new SqlConnection from ConnectionSettings.sqlStr(). There are six of them: loading the grid filtered by Txtsupplier, inserting a new name when the box is not empty, loading the row for the selected Kd_Supl, the RecordExists check, the update limited to the selected key, and the delete behind the Kd_Supl guard. MainForm does the same job through ConnectionSettings.pn(), and DetailForm through ConnectionSettings.ReadConfigSummary(). The names say little about what each method returns, and whether all three produce the same string still needs a look. The risk is that the forms quietly work against different databases, or drift apart the next time one of the methods changes.

I could pick one of the existing methods, say sqlStr, and point everything at it. That would mean deciding which of three unclear helpers is the real one, and it would leave the other two around to be called by mistake. Instead I will give the project one clearly named place that hands out the connection string, and call it from every form. In this file the change stays as small as possible. Only the argument to each SqlConnection constructor changes. The SQL text, the EscapeSql quoting, the guards on Txtsupplier and Kd_Supl, and the Open calls all stay as they are. That keeps the behaviour of each handler identical apart from where the connection points.

MainForm and DetailForm need the same replacement at each of their connection sites. After that, the old ConnectionSettings methods may have no callers left. Whether they can go, or whether something else such as the settings screens still relies on them, needs checking across the project before I remove anything.

A test should drive the forms the way a user does and confirm they share one database. For example, it could type a name into Txtsupplier and save it, then check that the row appears both in this form's grid and in what another form reads. It should also check that update and delete through this form affect that same stored row. The RecordExists check should see a row saved under the same key and refuse a second save of that name.